The status bar's Forward, Profile and Info buttons show their "on" state only through a private flag kept in each button's Tag. The button's own checked state never changes. Anything that looks at the button, whether a screen reader, UI automation or a test, cannot tell that diversion, an active profile or an info text is set. These buttons should report checked when their feature is on and unchecked when it is off, and they should keep showing their images.

Today the on/off state of StatusForward, StatusProfile and StatusInfo lives only in strucButtonTag.Checked2. MainForm sets it from Buddy.DiversionSet and Buddy.InfoSet and then calls Invalidate, and modProfile sets or clears it when a profile becomes active or stops being active. The button's own Checked property stays false. So the tests have to dig into the Tag, as ProfilesDownloadUploadAndTheActiveOneIsMarked does with CType(... Tag, strucButtonTag).Checked2, and automation has nothing standard to read. I'll set Checked next to each place that assigns Checked2, in both modProfile branches and in both MainForm handlers. I won't move the drawing over to Checked. Keeping Checked2 leaves the custom painting as it is, and the change stays small. I need to check that no other place writes Checked2 on these buttons. If one does, it would leave the two states out of step, so I'll search for that.

For the tests, the profile and diversion assertions should read .Checked instead of the Tag. A new assertion should check that StatusInfo.Checked follows the info text. Another should check that all three buttons still carry an Image. The fixture profile's end date of 20261231 would make it inactive once that date passes, so I'll move it to 20301231. That keeps the "active one is marked" check from failing later just because the date ran out.